Each test class in the game's test suite keeps its own copies of the same helpers: waiting for a condition, registering a fake audio clip, making a sprite, building a page's BottomText, and clicking a UI button. The copies have drifted apart, and the static game state that outlives a scene is reset only in some classes. The story tests should use the suite's common helpers rather than private copies. The two tool-progress checks should leave the story tests, since they are about level tools and not stories, and the suite should stay green.

Today the story tests define their own `Until` loop, which fails with "timed out" after 12 seconds of 60 fps frames by default. They also have their own `Clip` that creates a silent AudioClip and adds it to `Resources`, and a `Bottom()` method that builds a Canvas with a SkipBtn, a BottomText, a `next` button carrying `UITouchScale`, and an `in` image under `bgImage`. Sprites for the story heads come from a 4×4 texture made inline. The Next button is pressed by calling `OnPointerClick` with a bare `PointerEventData`. Level1Tests and Level2Tests each carry their own versions of the same ideas, including `Put`, `Tap`, `Drag`, `Spr` and a `Dispose` override that resets `PresentPopupController.AllPresentGot` and the "UnlockedMap" shared data.

The base class now holds these helpers in one place, along with the reset of static state in `Dispose`: the present flag, all of `BasePageManager.sharedData` and `UnlockManager.currentLv`. The story tests can therefore drop their private `Until` and `Clip` and use the inherited ones. Because a subclass member with the same name would hide the base one and invite drift, deleting the local copies is better than keeping them. The using for EventSystems goes too, since nothing here builds a `PointerEventData` any more.

The BottomText wiring moves to the base `Bottom(Transform canvas)` helper, which the level tests also need. Its name collides with my local `Bottom()`, so I rename mine to `Page()`. It still makes the Canvas and the SkipBtn the story page expects, then assigns `b` from the shared builder. The shared version wires `btnNext` through `Wire` and adds an `Image` to it, plus a `Fill` image under `bgImage`. The `Row` wait still reads `btnNext`'s `Image.raycastTarget`, so I need that Image to exist. I should check that `Wire` gives `btnNext` a component that the story code can toggle in the same way `UITouchScale` did. The button press becomes the shared `Click`, which probably goes through the same handler. I want to confirm it still raises the click the story listens to.

`Until` in the base class probably takes its limit without the 12-second default, so I pass 12 explicitly in `Row` and in `SkipAll_ends_story_at_once_and_stops_voice`. That keeps the same budget as today, so the slow typewriter rows and voice clips are not cut short. Head sprites switch to `Spr()`. That gives a 1×1 sprite instead of 4×4, which should not matter, since the tests only compare which sprite is shown.

The two tests `Tool_drag_start_shows_its_progress_key` and `Coffee_handle_turning_fills_MachineCoffee` call drag and rotate handlers directly on bare components. They are about level tools, not stories, and the level test classes now drive tools through the player's actions. So I remove them here, on the understanding that the level tests cover the rolling tool's and coffee handle's progress. That needs a look before I delete them, so the coverage is not lost. With them gone, nothing needs `Indicator(false)`, so the `active` parameter and its `SetActive` call go away. Every remaining caller wants the indicator active.

To verify, the story theories must still step through each row with the Next button and end once. Skip-all must still stop the voice at once, and the sound-timeline and progress-indicator tests must pass unchanged. Because `Dispose` now clears all shared data and resets the level, running the story tests after the level tests should give the same results as running them alone.